There is no public way to print a batch of bank slips as Consultar returns them and get the bank's remittance file along with each slip's PDF. For example, an Itaú slip for a receivable should come out as a PDF carrying the FEBRABAN typed line and as a CNAB 400 remittance file. Callers need one entry point that takes the list and an output stream, checks the print permission, and reports success.

Today the class keeps a single BoletoBO that holds the batch. The internal _gerar builds each slip, and once it has been handed the whole batch, the last call writes the remittance to a stream and the PDFs. Nothing public drives that sequence from a list returned by Consultar. I'll add an overload of Gerar that opens the connection, refuses with ErroGenericoException when _acessoPermitido("Imprimir") is false, and closes the connection in Finally. For each slip in the list it copies that slip's DsDocumento, DsLocalPagamento, IcGerarMensagemVariavelRemessa and DsNumeroConvenio onto the shared BoletoBO(), then calls _gerar with the slip, the stream and ListBoletoBO.Count, stopping with False at the first failure.

The list is assumed to come from one bank. Mixing banks would probably break the single remittance file, so I'll state that in the doc comment rather than check it. An empty list returns True without generating anything. A test should seed an Itaú portfolio 109 receivable and check three things: the PDF text has the expected typed line, every remittance line is 400 characters, and the header and detail fields sit at their CNAB positions.